The level counts are hard-coded as bare numbers in several menus. Examples are the 30 levels per sector in the stage select screen and its stats labels, and the 150 total levels in the sector, main and upgrades menus. If the game's level layout ever changes, every one of these copies has to be found and edited by hand, and they can easily drift apart. I want one authoritative source for per-sector and total level counts that every menu uses. Displayed totals and completion checks should then always agree.

In StageSelect, the stats pass loops from startingIndex up to, but not including, startingIndex + 30 to count cleared levels and stars. Complete is set when StarsObtained equals 30 * 3. The GUI pass keeps a local named `level` set to 30, which feeds the "cleared/total" and "stars/total" labels. SectorSelect, MainMenu and UpgradesMenu repeat the same facts as 30, 90, 30 * 5 and 150. Nothing ties these together, so a change in one place would quietly break the others. The sector completion flag, for example, could disagree with the numbers shown on the sector card. I'll put the per-sector and total counts on Level as shared constants, since Level already owns Stars, Unlock and Unlocked. Each menu then refers to those constants.

In StageSelect I'll rename the local `level` to `numLevels`, because the old name read like a level index rather than a count. The 5 x 6 grid dimensions (numRows, numCols) stay literal. They describe layout and only happen to multiply to 30, so the grid would still need a look if the sector size ever changed. The stars-per-level factor of 3 also stays inline. SectorSelect's total should come from the shared total constant, and that constant must still equal 5 sectors times the per-sector count. The MainMenu unlock loop and the UpgradesMenu star sum keep their 1-based, inclusive bounds. A test should confirm that the total equals the sector count times the per-sector count. It should also confirm that a sector with all levels at 3 stars reports Complete and shows 30/30 and 90/90.